Applying an action request on a device can crash with a null reference exception when the device has no port model or no device parameter model. This happens with a partially loaded device, or a device type that lacks the Ethernet parameter groups. The apply should complete normally in that case: it should skip the Ethernet-specific bookkeeping and the RAM-persistence cleanup for ModifiedCV, and still run the base apply and the security parameter update. This matters because one missing sub-model currently aborts the whole apply. The user is left with an exception instead of the changes they made.

In the loop over modified attributes, the code checks each attribute's parent id against three lists on KalaMVPmPort: GetEthernetBasicList, GetEthernetAdvanceList and GetEthernetDeviceParametersBasicList. Each check guards against the list being null, but none guards against KalaMVPmPort itself being null. When the port model is missing, the first lookup throws. After base.OnApplyActionRequest and ManageSecurityParameterUpdate, the code asks DeviceParameterModel for the "EtherNetFileRelatedParameters" configuration. That call also assumes the model exists. A later routine clears ModifiedCV after an action that left nothing modified, and it calls DeviceParameterModel.GetConfiguration("RAM") without a check.

The cause is plain. These sub-models are optional in practice, and the code dereferences them unconditionally. The existing conditions already treat a null list as "not applicable". The natural fix is to extend that meaning: a missing port should also make the condition false. I can write the port checks as KalaMVPmPort?.GetEthernet...List != null, so the whole condition short-circuits to false. The following Contains call then runs only when the port and its list both exist, so no further guard is needed inside it. For the file-related configuration, the code that follows already tests configuration != null together with IsOnline(). A null-conditional call that yields a null configuration falls straight into that existing skip. I prefer this to an early return from the method, because an early return would also skip base.OnApplyActionRequest and the security update. The comment there stresses that this work must run whatever happens to the downloads.

For the RAM cleanup, the configuration comes from a direct call and is then used inside the loop. A null-conditional call there would only move the exception into the loop body. So I add DeviceParameterModel != null to the existing guard. The cleanup is skipped entirely when there is no model. Nothing sensible can be done without one.

Edge cases: a port that exists with a null list already behaves correctly today, and it stays that way. The other branch in the loop, the one using extendedAttribute3, is not among the port checks I'm changing, and I should look at what it dereferences. The "SystemName" path is unaffected. Whether KalaMVPmPort is a property that can change between the two reads in one condition probably doesn't matter on this call path, but it still needs a look.

Tests should cover four cases. With KalaMVPmPort null and some attributes modified, apply must not throw, must not set flag2 or flag3, and must still call the security update. With DeviceParameterModel null and the device online, the EtherNet file download block must be skipped and the method must still return the base result. With DeviceParameterModel null and an empty after-action list, the ModifiedCV cleanup must be a no-op. When all models are present, the existing behaviour must be unchanged.